In the skill picker dialog (SkillAdder), two buttons have names that don't match what they do. The "<-Remove" button is called button1, and the "OK" button is called btnSearch, even though nothing is searched. Tests and other code find these controls by name: one looks up "button1" and others call btnSearch.PerformClick() to confirm. That makes them hard to read and easy to misuse. The buttons should be named for what they do, btnRemove and btnOK, and their Name properties should match so name lookups keep working. The dialog's behaviour must not change.

SkillAdder has two lists, lstNot and lstDisplayed. The "Add ->" button moves the selected item from lstNot into lstDisplayed. A second button with the text "<-Remove" is declared and named button1. A public button with the text "OK" is declared as btnSearch and has the Name "btnSearch". Its click handler, btnSearch_Click, clears skillsUsed, refills it from lstDisplayed keyed on each item's Value, sets DialogResult to OK and closes the form. The code gives no clear reason for calling the confirm button "search". The name misleads anyone reading the tests, where the confirm step reads as dialog.btnSearch.PerformClick().

The fix is a rename. The field, the Name string and every designer reference move together: button1 becomes btnRemove and btnSearch becomes btnOK. The Name property matters as much as the field. The tests call Controls.Find with a string, and Find matches on Name, not on the field name. If I renamed only the field, the lookup for "btnRemove" would return nothing. Location, TabIndex, Text and the order of the Controls.Add calls stay as they are, so layout and tab order do not change. btnOK stays public, because callers reach it directly from outside the form.

I keep the handler methods, button1_Click and btnSearch_Click, under their current names and only rewire the Click subscriptions to the renamed fields. Renaming the handlers would be cleaner. But it widens the change into method bodies I'm not otherwise touching, and the handler names aren't visible to callers. I'd leave that as a possible follow-up rather than fold it in here. While I'm in the file, I also rename the loop and local variable temp to item in the add handler, the loading routine and the OK handler. It's purely cosmetic, and it makes those loops read as "for each item".

The edge cases are about what must stay the same. The loading routine's early return, when either list already has items, is untouched, so showing the same instance twice still keeps the earlier moves. The filter that leaves out an available item whose Name is a key of SkillsUsed is unchanged. So is the OK handler's use of Hashtable.Add keyed on Value, which throws on two equal Values. The rename doesn't touch any of that logic, and I'm not trying to change it here.

Other code has to follow the rename, or the build breaks. btnSearch was public, so every external reference to dialog.btnSearch or adder.btnSearch must become btnOK. The test code I know of has three such calls, plus a Controls.Find("button1", ...) that must become Controls.Find("btnRemove", ...). I still need to search the rest of the project for any other reference to btnSearch or to the string "button1". A string lookup won't fail at compile time; it would only show up as a missing control at run time.

The tests should pin down that the new names are the ones that work. The test that types into txtNot, adds, types into txtDisplayed and then removes should find the remove button as "btnRemove" and confirm through btnOK. It should still end with the same selected entries it checks today. The simpler add-then-confirm path should click btnOK and leave the dialog closed with DialogResult.OK and skillsUsed filled from lstDisplayed. Together they show that the Name properties and the public field agree, and that the renamed buttons still trigger the same handlers.